Building the OVER clause of a window function can fail in three ways. It throws when the partition or ordering part is absent but its build status is set. A failed partition build is masked, because flags is reset to true and the clause is treated as successful. After a failure the object is marked unchanged, so it is never rebuilt. The OVER clause should build reliably, report failures honestly, and retry after a failure.

The partition and ordering children are cast and built without any null check. The code relies on PartitionByBuildStatus and OrderByBuildStatus being true only while the matching child exists. The existing comment says IsBuildOver can be true because of the ordering part alone, so that assumption is shaky and a missing child can throw. I'll treat a missing child as a success, so flags becomes true when partitionBy or orderBy is null.

There is also a worse problem. If the partition build fails, the ordering step is skipped, but its unconditional else sets flags back to true, and the failure disappears. I'll make that else apply only when flags is not already false, so a failed partition build keeps flags false. Last, Changed is cleared unconditionally, which means a failed build is never retried. Setting Changed to !flags keeps the object dirty until a build succeeds.

I need to check that retrying doesn't register parameters twice. The parameter registration sits under its own condition, which I'd review. Tests should cover a partition failure that stops the ordering build and leaves flags false and Changed true. They should also cover a null child with its status set, which should not throw, and a later successful build that clears Changed.